A new player's data is not saved when the game starts for the first time. The next start therefore treats them as a first-time player again. The first start should store the new player's info, so that the second start loads the same player: same uuid, starting gold, and no first-time flag.

Today MainManager.Init is empty, so nothing writes userInfo.json or the hardware info on a first start. The existing test works around this by calling AddGold and WriteUserInfo itself before the second run. The services tests do something similar: they send "AdaptManager AdaptReceive 8" after the first wait, probably to push the game far enough that the data gets saved. A real player who quits right after the first launch would get a fresh uuid next time.

I'll make Init write both the user info and the hardware info when isFirstTime is set. The save then comes from the game itself, and a test doesn't have to trigger it. The test should start a run and do nothing but wait. It then checks that userInfo.json and hardwareInfo.json both exist under the Json folder. On the second run it checks that isFirstTime is false, the uuid is the same, and gold is 1000, which I take to be the starting amount. The extra AdaptReceive sends in ServicesTests can then go.